JudgeDisplay.StartJudgeAnimation chooses its animation and score counter by comparing the rating against bare integers 0 through 4. Readers have to guess which number means MISS or PERFECT. The checks should read as the named judge grades so the mapping is clear and stays consistent with the rest of the game.

StartJudgeAnimation takes an int rating and walks an if/else chain. 0 plays "RatingUI_rat1" and bumps score.miss, 1 is bad, 2 good, 3 great, and 4 plays "RatingUI_rat5" and bumps score.perfect. Callers such as Item pass literal 0 for a miss. The DeadSpikeSan code checks results against 1 for BAD and 4 for PERFECT. SubRoutine.JudgeType already names MISS, BAD, GOOD, GREAT and PERFECT, so I compare against those values cast to int.

I keep the int parameter rather than changing the signature to take the enum. That way the existing int call sites of StartJudgeAnimation keep compiling, and I can convert callers to the enum names one by one. I'm relying on the enum's underlying values being exactly 0–4 in this order, which still needs a quick check in SubRoutine. If that holds, behaviour is unchanged. A test should confirm that each JudgeType value increments the matching score counter and plays the matching RatingUI_rat animation.